Converting a placed prop back into an inventory item still calls the inventory's own add and space-check calls. It should use the shared InventoryUtility helpers like other item grants, so space checks and pickup notifications behave consistently, with the default notification style.

Right now the prop-to-item path asks `inventory.CanAddItem(itemInfo)` how many can fit and bails out with a log and `NotifySystemMessage_FailurePropToItemByNotEnoughInventory` if that is less than `amount`. After the props are removed, it calls `inventory.AddItem` with `NotificationType.Item`. These are direct calls on the inventory. I want them to go through `InventoryUtility`. Another file is dropping `using TalviNex.Item`, which suggests the inventory-side helpers are probably being moved away from, though that still needs a look. I'll call the static `InventoryUtility.CanAddItem` and `InventoryUtility.AddItem`, passing the inventory explicitly.

The order has to stay as it is. Space is checked before the props are removed, and the item is added only after Remove succeeds, so a full inventory never loses props. The `< amount` comparison stays exact, so partial space still counts as failure. The notification argument becomes `NotificationType.Default`. I should confirm what Default shows compared with Item, because the player will see that difference. A test should cover two cases. With a full inventory, the props stay and the failure message fires. With enough space, the item count rises by `amount` and exactly one default notification appears.